The toolbar's mode toggle buttons go by inconsistent, meaningless names across the main window's code files. The same "move view" button is called something different in each place. The code should refer to these controls by descriptive names that say what each one does, so it is readable and can be maintained.

In this file, a numeric switch handles mode commands. Cases 2, 7 and 3 each check that a button is enabled before setting its IsChecked, using the generic names ModeToggleButton2, ModeToggleButton7 and ModeToggleButton3. Nothing tells a reader which adjustment each one performs. Other handlers have the same problem: after placing or selecting an object, they reset to eModelingMove and check a move button under a different name in each file (DesignMove, tsbToolCursor, btnComment, MoveModeButton, toggleMove, tb3DMove, SELECTION_Y).

I am renaming the controls and not adding wrapper properties. A rename keeps every reference pointing at the single real control. Here the buttons become MODADJ_SIZE, MODADJ_CUT and MODADJ_ROUND. The other files switch to ToggleButtonModelMove. The IsEnabled guards and the case numbers stay exactly as they are, so disabled commands still do nothing. The XAML x:Name values probably have to change along with the code, or the build breaks. I still need to check for any remaining references in files I haven't changed yet. A test should confirm that each shortcut still checks the same button as before, and that nothing is checked while that button is disabled.